The UI tests drive Shell navigation (and, in other test files, sign-out, entry text, pickers, checkboxes and popups) straight from the test thread. That work belongs on the app's main thread. Tests should run it there, so they behave the same as the real app and do not break on threading.

In this registration test, `shell.GoToAsync("//Home")` and `shell.GoToAsync("SignInRegisterBase")` are awaited directly from the xUnit test method. The same happens in the closing navigation back to `//Home`. The test thread is probably not the app's main thread, so Shell navigation and page building run off the UI dispatcher. That can throw, or leave `CurrentPage` in a state the real app would never show. The other test files make the same fix, and they route sign-out, `Text`, `SelectedIndex`, `IsChecked` and popup pops through `TestApp.OnMainThread`.

I wrap each `GoToAsync` in a lambda, `TestApp.OnMainThread(() => shell.GoToAsync(...))`, and await the result. That way navigation has finished before `shell.CurrentPage` is read. I still need to confirm that `OnMainThread` returns the inner Task for async delegates, so the await really waits for navigation. I leave `Touch.Tap` and the assertions unchanged. Whether `Touch.Tap` already dispatches to the main thread on its own still needs a look.